The scenario code has public method names that say nothing or mislead. Scenario exposes paoReadBoxes, paoSubCaption (which actually resets the box graph to its starting state), pao_save, paoLoad, paoUpdate, paoUpdateBox, paoFindBox and paoSucceed. Box has paoGetDepth, paoHasChildDoneAtStart and paoSetDone. Script members such as _10 and __301 are opaque too. This makes the scenario logic hard to read, review and test. Every caller, including the game loader, the format comments and the scenario tests, has to put up with these names. I want these members to have plain names that describe what they do, with no change in behaviour.

Scenario drives the story as a graph of Box objects. ReadBoxes (today paoReadBoxes) reads the boxes from the asset. It resolves parent and child ids through a lookup by id, clears the temporary id arrays, and then calls a method that puts every box back to its default children and marks box 0 as started and done. That method then seeds m_stack with box 0. That method is called paoSubCaption, which has nothing to do with captions. The update loop walks the stack through paoUpdateBox. When a box starts, it runs the box's start script through a member called __301, and a box's scripts point back to it through a field called _10. None of these names tell a reader what happens.

The cause is only naming. The logic is coherent, but the identifiers are prefixed, numbered, or plainly wrong. I want names that match the behaviour. ReadBoxes, Reset, Save, Load, Update, UpdateBox, FindBox and Succeed go on Scenario. GetDepth, HasChildDoneAtStart and SetDone go on Box. On Script, Run replaces __301 and m_box replaces _10. Reset is the name that fits best, since the body restores default children and re-seeds the stack. Sentence already has its own paoSubCaption with the same reset-to-start meaning, and the same cleanup renames it to Reset. Giving both the same name keeps them consistent.

I considered keeping the old names as thin wrappers or adding the new names next to them. That would leave two spellings of every entry point and keep the confusing ones alive. Since this is one codebase and I can update every caller, a straight rename is cleaner. I'm deliberately not touching any bodies. Depth still counts dots in m_path, starting from 1. Succeed still refuses id 0, missing boxes and non-PUZZLE boxes. The DESTINY branch still falls back to the first child when FindBox returns null. Save and Load keep the same byte layout, so existing save files still read correctly.

One edge to watch: naming the method Update on a plain class is fine. If Scenario were ever a MonoBehaviour, Unity would start calling it every frame. Scenario is constructed with new in the tests, so it is probably a plain class, but I'll confirm it doesn't derive from MonoBehaviour. Save also sits near System.IO usage, so I'll check the name doesn't clash with anything.

The renames reach well beyond this file. Game calls scenario.paoReadBoxes and mentions it in the asset-format comment, so both need updating. Script's own definition has to rename __301 and _10, and every other place that runs scripts or sets that back-reference must follow. The same sweep covers nearby loader fields: events' paoScript becomes script, Goal's paoGoalStateArray becomes goalStateArray, GoalState's _270 and _39 become enterScript and leaveScript, and SpotPath's _548 becomes m_spots. Sentence's flags get names that match the format comment, for example m_flagA becomes m_closeBranch, and the comment is updated to agree. I'll search for each old identifier to catch anything I missed, including the DESTINY path's call through G.gameReference.scenario.

The existing scenario tests already pin the behaviour I have to preserve. Succeed is refused before box 3 starts and accepted afterwards. A save followed by Succeed, Update and Load restores m_stack to just box 3. The DESTINY test builds a scenario by hand, then calls Reset and Update, and checks that only the chosen child finishes. The Instruction test switches from _561/extraArrNames to command/words and from __301 to Run. Those tests should pass unchanged apart from the new names, and that is the proof the rename is purely cosmetic.